The guided tour breaks on some step setups. A step with no arrow directions throws an index error when the arrow state is set. A step whose exit trigger is missing fails partway through the exit setup. When next or exit triggers are wired more than once, only the latest set is remembered, so earlier triggers keep their delegates after the step moves on. Steps should tolerate empty or missing data, and every wired trigger should be tracked so it can be cleaned up.

SetArrowState reads directions[0] before the loop that ORs in the rest. An empty list therefore throws, even though "no arrows" is a reasonable request. If the list is empty I start from BoxDirection.NONE. The loop from index 1 then does nothing, and the state is applied with no direction bits. A step that turns all arrows off stays valid this way, and no caller has to pre-check the list.

SetExitRoutine waits one frame and then builds an EventDelegate and attaches it to eventTrigger without checking it. A step with no exit trigger fails there. I return early after the yield when eventTrigger is null, so nothing is attached or recorded. The caller's check, indexExitStep != -1 || exitEventTrigger != null, lets a call through when there is only an exit index and no trigger, so this path is probably reachable. The other bug is in the bookkeeping. lastTriggerNext and lastTriggerExit are assigned outright in several places: the setup paths and the coroutines. When more than one of these runs for the same step, the later assignment replaces the earlier one. The triggers it replaces are then never cleaned up and keep firing next or exit. I switch to AddRange so the records accumulate. I still need to confirm that the argument types work with AddRange, since SetNextRoutine and SetExitRoutine take a single UIEventTrigger. I also need to check that whatever code removes delegates from these lists clears them afterwards. Without that, the lists grow across steps and old triggers get processed again.

Tests should cover SetArrowState with an empty list, SetExitRoutine with a null trigger, and a step wired twice, checking that every trigger loses its delegate when the tour advances.